The day-pattern read methods (Find by group and both GetPatternInfo overloads) build their query on whatever connection Db already holds and never open one. In ConnectMode, nothing opens a connection first, so these reads fail or return nothing. They should open and close their own connection in ConnectMode, as the holiday and year readers are being changed to do. If the database cannot be opened, the caller should find the reason in ErrorMessage and get the usual empty result. Screens that list or look up day patterns depend on these reads.

Each of the three readers creates a DataContext over Db.Conn inside a try, logs any exception through CLogFile.Error, and returns an empty list or, for the single-pattern lookup, a new TAB_DAYPATTERN. For the lookup, a query that matches nothing gives null. None of them opens anything. That works only when the caller has already put an open connection in Db. ConnectMode means each call should manage its own connection, so in that mode the reads have nothing under them.

I'll follow the pattern being added to the holiday and year classes. When ConnectMode is set, assign a new CSqLite to Db and call Open(false, true). On failure, copy Db.ErrorMessage into ErrorMessage and return the default result. After the try/catch, close the connection again when ConnectMode is set. The step reader instead keeps its connection in a local rather than in Db, because CopyStep reads through it while its own connection is open. I should check whether any day-pattern caller reads while holding Db open in ConnectMode. If none does, reusing Db keeps this class consistent with its siblings. The siblings close with Close(true), while the plain Close() is what I have in mind here. I still need to confirm which one is right for these reads. Outside ConnectMode, Db stays exactly as the caller left it.

The lookup's doc comment needs to say that a new empty entity now also comes back when the database cannot be opened, and that null still means no match. Exceptions in the query are still only logged and do not set ErrorMessage. The close sits after the catch, so it runs on both success and a caught failure.

Tests should cover several cases. In ConnectMode, with no prior connection, all three methods should return rows. A forced open failure should give an empty list or an empty entity with ErrorMessage filled. The lookup should return null for a missing pattern. With ConnectMode off, the existing Db connection should be used unchanged.